CentralManagementClient fetches the policy, the next account command and the next trusted-process remediation in three separate places. Each one repeats the same request and the same rule that a 204 from the server means "nothing here". I want that rule to live in one place, so the three calls cannot drift apart. Callers must see no change in behaviour.

Today GetPolicyAsync, GetNextAccountCommandAsync and GetNextTrustedProcessRemediationAsync all follow one pattern. Each sends a GET through SendAsync with no body, disposes the response, and returns null when the status is HttpStatusCode.NoContent. Otherwise it reads the body with ReadFromJsonAsync using JsonOptions. The only differences are the path and the result type. The class is partial, and the trusted-process method sits in the other part. So the shared piece has to be a private member of the class that both parts can reach, and that part is a natural home for it. I'll make it a generic GetOrNoneAsync<T> constrained to class, so T? is a plain nullable reference. Each internal method then becomes an expression-bodied forwarder that returns the Task directly, with no async state machine of its own. The using on the response now lives inside the helper.

A base-class or delegate approach would be heavier than needed for three GETs. Behaviour should stay the same: a 204 maps to null, and anything else is deserialized. Whatever SendAsync does with error statuses is unchanged, since it is still the only sender. I'll move the 204 wording of the doc comment onto the helper. A test should check, for each path, that a 204 gives null and that a 200 with JSON gives the populated object.